Sending tincan statements to the LTM server wraps its payload in a cast to the dictionary type it probably already has, and S3 upload handling does the same with the upload key. This adds noise and hides type mismatches. The code should pass these values directly, with unchanged behaviour.

In the tincan posting method, the payload `data` goes to `doRequest` as `data as Dictionary<string,object>`. The S3 success handler applies `as string` to `PostObjectRequest.Key`. Both casts are probably redundant, because the values already have those types, so they only clutter the calls. Worse, an `as` cast yields null quietly on a mismatch instead of failing at compile time. Dropping them lets the compiler check that `data` matches the parameter `doRequest` expects and that `Key` is a string.

I remove the casts instead of swapping them for explicit casts, because a conversion the types already guarantee needs no cast at all. I still need to confirm how `data` is declared in that method. If it were looser, removing the cast would break the build, not change runtime behaviour. A test only needs to confirm that the tincan POST still goes to the same route with the access token and the same body, and that S3 uploads still find their entry in `uploadingFiles` by key.